The enum members this code-behind relies on are being renamed across the app: log priorities, editor contexts and template levels. This file still uses the old names, so it no longer builds. It should use the new names. Opening a row from the subject list grid should send a details request tagged with the Document level and Document editor context.

Right now the grid deserialize path logs the column-4 sort state with ELogPriority.priLOW and logs failures with priERROR. The subject-grid jump builds a LoadFormDetailsDataMessage with Level set to ETemplateLevelType.Subject and EditorContext set to EEditorContext.FormEdit. The other files are moving to ELogPriority.Information and ELogPriority.Error, and to EEditorContext values such as Document, Source and Subject, so these references have to follow. I could keep the old names as aliases in the enums instead, but the rest of the code is switching outright, and aliases would leave two spellings for the same value.

Two points need care. First, priLOW becomes Information, so if the log filter treats these levels differently, this message may show up more or less often; I need to check that. Second, the jump moves from Subject/FormEdit to Document/Document. That matches the move in TaskEditorViewModel from TopLevel to Document. Still, I should confirm that whatever handles LoadFormDetailsDataMessage copes with a Document level and context coming from the subject grid. A test should check that the message carries the selected index, Document level and context, and IsNew false. It should also check that a deserialize failure logs at Error and then logs the exception.